The free coins shop page shows nothing: no social-link items appear, so players cannot claim the free coins rewards. Tapping an item when offline also crashes, because showing the no-internet pop-up is not implemented. The page should list one item per configured free-coins entry and should show the no-internet pop-up when it is asked to.

Right now ShopFreeCoinsController only knows the reward keys that FreeCoinsItemController sets on the first tap, plus the logic that credits waiting rewards. It never creates any items, so the page is empty. DisplayNoInternetPopup throws NotImplementedException, so any item that calls it when there is no connection raises an exception instead of warning the player. To fix this I give the controller a datas array of FreeCoinsData, a prefab and a noInternetPopup object. All three are wired from outside, probably by the shop build code that creates the free coins page and the pop-up.

In Start I instantiate the prefab once per entry in datas, parent it to this transform and call InitWithDatas on its FreeCoinsItemController. Only then do I activate it. The prefab is kept inactive so that nothing in the item's own enable logic runs before it has its data. DisplayNoInternetPopup simply activates noInternetPopup. A test should open the free coins page, check that the item count matches datas, and check that an offline tap shows the no-internet pop-up with no script exception.